Several test classes that run against the simulated drive each repeat the same setup and teardown. Each one starts the drive from the data root and builds a FortisDtmStart against its port. Each one also resets the dialog answers on dispose, and they do not all reset the same ones. The online job tests are one of these copies. The setup should live in one place so the classes stay consistent, and adding a new test class should not mean copying it again.

Today OnlineJobTests implements IDisposable on its own. Its constructor finds the data root through StartJobTests.FindDataRoot, creates a SimulatedDrive from data/DriveSimulator/Drive.xml, starts it on port 0 and builds a FortisDtmStart on drive.Port. It then installs its ComplexDialogAnswer and MessageDialogAnswer hooks, which record into the dialogs list. Dispose clears both hooks, disposes the start and stops the drive. OperateTabTests, OnlineServicesTests, ControlPanelTests and DiagnosticJobTests repeat the same pattern with small differences. Some also keep a Form, and not all of them clear ComplexDialogAnswer.

I'll make OnlineJobTests derive from the shared abstract StartFixture in Tests.Start. It supplies drive and start as protected fields, and its virtual Dispose clears the message, complex and file dialog hooks, disposes the form and start, and stops the drive. This class needs no extra cleanup, so it drops its own Dispose entirely.

Ordering is the one thing to watch. The base constructor sets MessageDialogAnswer to always return OK before the start is built, and it runs before the derived constructor. This class's constructor then replaces that handler with its recording one, so only dialogs raised after construction get recorded. That matches the current behaviour, because the start was built before the hooks were installed here as well. The [Collection("Start")] attribute stays, so these tests still run serially against the shared static hooks. The System.IO, DriveSimulator and FortisDtmKernelPresenters usings become unused and go. The existing online tests passing unchanged is the check that the refactor kept their behaviour.